The viewer test that opens a saved project creates a MainControl and never disposes of it. The control is a WinForms control, so every run leaves a live control and whatever it holds behind. Other test classes also create many MainControl instances, and the leftovers can build up across the run. Each test should clean up the control it creates, so that the suite stays tidy and tests do not leave state behind for one another.

OpenProject_LaysOutTablesAndResolvesRelation currently builds a MainControl, opens SavedProject(), and checks several things. It checks the project name, that the tables come out in order as customer then order, that each table has a positive visual size, that there is exactly one note, and that the table's zone id matches. It also checks that BuildRelationPath starts at tables(0)'s anchor for column 0. The control is a local variable that is never disposed. A MainControl probably holds a canvas control and other handle-backed resources, so leaving it to the finalizer is sloppy. It also adds up across the new canvas tests and the other suites that build controls the same way.

The simplest fix is to wrap the body in a Using block so Dispose runs when the test ends, whether the asserts pass or throw. An explicit Dispose call at the end would be skipped whenever an assert fails, which is why I prefer Using. The assertions stay exactly as they are. They only move inside the block, because they read from ctl and from the Tables field, and those must still be live. Nothing should escape the block. The path and tables locals are used only inside it. The companion test files get the same treatment, so this matches them. No new assertion is needed. The test should keep pinning the same layout and relation-path behaviour it pins now.